Querying a DIAN zip status without a send-set record currently breaks. When only a trackId is supplied and set is null, the zip response loop still hands the null set to the response processor. When trackId is also null, set is dereferenced. And any failure makes the catch block throw again while it logs to set. Separately, SendBillAttachmentAsync has no error handling, so a missing file or a WCF fault escapes to the caller. Both operations should report failures as inconsistencies on the returned EstadoProceso, and log to the record's status log when one exists, instead of throwing.

In GetStatusZip the call to GetStatusZipAsync uses trackId ?? set.TrackId. If trackId is null and set is null, that throws NullReferenceException before the later null check runs. The per-entry loop over response sits outside the if (set != null) block, so FaceFuncs.ProcesarDianResponse receives set even when it is null. The catch handler then calls LoggerHelper.WriteToLog(set.StatusLog, set.TrackId, ...), which throws again out of the catch. In that case the caller gets an exception instead of an EstadoProceso carrying the inconsistency.

I'll change the lookup to set?.TrackId. When both are null, GetStatusZipAsync then gets a null track id. Whatever that call does with it still needs a look, but any exception now lands in the catch, which no longer rethrows. I'll move the foreach into the if (set != null) block. I could instead keep it outside and make ProcesarDianResponse tolerate a null set, but that is shared code I'd need to audit, and without a queue entry there is nothing per-document to record. In that case only the set-level outcome reported after the loop matters. The first-entry error-or-success handling after the block stays where it is, so a call with only a trackId still reports a status. In the catch I'll guard the log write with a set null check. AddInconsistencia runs unconditionally as before.

For SendBillAttachmentAsync I'll wrap the using block in try/catch, as the other methods here do. File.ReadAllBytes, Cache.GetParmAsync and the WCF call can all throw, and callers expect an EstadoProceso back. The catch writes to request.StatusLog keyed by request.StrIdDocumento and adds an inconsistency tagged "FaceSoapHelper.SendBillAttachmentAsync()". I'm assuming request is non-null, since the method already dereferences it. The response variable remains unused. Inspecting it is outside this scope.

Tests should cover several cases. GetStatusZip with a trackId and a null set returns an estado without throwing and never calls ProcesarDianResponse. With both trackId and set null, any failure ends up as an inconsistency and not a thrown exception. With a set present, ProcesarDianResponse still runs for every response entry. For SendBillAttachmentAsync, a missing zip file yields an inconsistency and a StatusLog entry rather than an exception.